The Date entries that back the calendar carry a field called EventID, but it does not hold an event's ID. It holds the event's position in the Events list. Everywhere in this activity it is used to index Events or is compared against a FindIndex result, and two comments already have to explain that. The name invites someone to compare it with Event.EventID or ParentID and get wrong matches. The field should be named for what it holds, so the code that reads it is honest. Calendar behaviour must not change.

Right now the Date class bundles a date, an int named EventID and a colour. Throughout this activity that int is only ever used as a list position. Code does Events[d[0].EventID] and Events[_date.EventID] to fetch the event. It also does Events[dates[0].EventID] to read DayState and the start and end times of a day's single entry. When a child event replaces its parent's entry, the code finds the parent's list position with Events.FindIndex(x=>x.EventID == _event.ParentID). It then searches Dates for an entry whose EventID equals that index on the same date. The comment there says the match is on list position "because that is what Date.EventID holds". That sentence shows the problem: the name says one thing and the value is another.

The risk is concrete. Event has a real EventID, and ParentID refers to it. A Date.EventID sitting next to those reads like the same kind of value. Someone could easily write Dates.FindIndex(x=>x.EventID == _event.ParentID) and skip the index lookup. That would compile and quietly match the wrong entry, or none. I want the compiler to stop that, so I'm renaming the field to EventIndex. I'm also renaming the constructor parameter to index and fixing the class summary to say it holds the position of its event in the event list.

The other option would be to store the real event ID in Date and look events up by ID each time. That changes behaviour and adds a search at every read site. The colour-cycling code, the details list and the availability filtering all index directly, so they would all need rewriting. The rename keeps every value identical and only changes what the code calls it. One spot stays deliberately as it is. Vacancies.BookingID is assigned d[0].EventIndex, and the existing comment already says BookingID receives the list position, not the event's EventID. Whether BookingsList treats it as a position is something to check separately. This change keeps the value exactly the same.

The edge cases are the same ones as before. FindIndex can return -1 for a missing parent. The Dates search then compares EventIndex against -1, which finds nothing as long as no entry holds -1, so j stays -1 and nothing is replaced. Stored indexes also go stale if Events is reordered or items are removed without rebuilding Dates. The new name makes that dependency more visible but does not fix it.

Every reference to the field has to follow. In this activity that means the child-event replacement in both places it occurs, the colour cycling, the details list built for the agencies 3088, 3258 and 3280 and for the rest, the BookingID assignment, and the Working/non-Working filtering and AM/PM checks. Other files that construct or read Date probably need a look too, though the compiler will list them. The tests should pin down that nothing changes. A child event on a single day should still replace its parent's Date entry. Tapping a day should still open the same event's details and pass the same BookingID. Day colouring for AM and PM entries should stay as before.